Two store tests open with the same four lines of setup: start a fresh game, fetch the host store's merchant pouch, do its first refresh, and detach the bought Cierzo SpecOp Sword. Because the steps are copied, the two tests can drift apart, and the reader has to work out what state the tests begin in. I want that setup written once with a clear name, and no change to what either test checks.

Right now ADueRefreshAddsBackEachMissingItemOnce and NoRestockWhenNotDueAtAnotherStoreOrOnAClient each repeat the same four steps. They call Game.StartFresh, cast Host.Store().MerchantPouch to MerchantPouch, call RefreshInventory(null) to stock the store, then remove the first -848551 item by setting its parent to null, which stands in for a purchase. Both tests need exactly this state: a new save's store, stocked by its first refresh, with the sword missing. Every extra test of the restock rules would copy the block again. Any tweak to how the "bought" state is built would then need updating in several places.

I'll move the steps into a private static helper that returns the pouch. I'll give it a name that states the scenario, PouchAfterTheSwordWasBought, plus a short doc comment. I'm choosing a named helper over a shared constructor or fixture. The file has other tests, like the buy-value one, that don't want this state. A constructor would also hide the setup from the tests that do use it. The helper runs the steps in the same order, so each test sees the same state as before. The game-time advance and the second refresh stay in the tests. No assertions change. The restock log line, the ordered ID comparison and the empty -848551 lookup should all still pass as they do now.